The combo box that lists the template ("matrice") folders in the modules menu dialog is named with a typo: "Modili" instead of "Moduli". The misspelling makes the control hard to find when searching the code for "Moduli", and it is inconsistent with the rest of the naming in this area. Please correct the control's name wherever it is declared and used. Behaviour must not change: the folder list, the selected entry, and the template paths built from the selected text should all stay exactly as they are today.

The manager fills `_ptrDlgWinMenuModuli.cmbBoxMatriceModili` with the last path segment of each folder in `cartelle`. It sets `SelectedIndex` to 0, then to `nSecPos` when the name from `GetNomeTipoModulo()` matches one of the entries. `GeneraModuloVecchiaModulistica` and `GeneraModuloNuovaModulistica` then read the combo's `Text` to build the template path under `PathModulistica`. One path goes through the `\VecchiModuli\` subfolder and the other does not. Nothing is wrong with the logic. The only problem is the misspelled identifier, which reads as "Modili" where every neighbouring name says "Moduli".

The fix is a plain rename to `cmbBoxMatriceModuli`. I'm not adding a wrapper property or an alias that keeps the old name alive. That would leave both spellings in the codebase, and the point is to get rid of the wrong one. In this file the control is used at six sites: the `Items.Clear` and `Items.Add` calls, the two `SelectedIndex` assignments, and the two `Text` reads in the generation methods. All of them move to the new name, and no expression changes apart from the identifier.

The control itself is declared on the dialog that `_ptrDlgWinMenuModuli` points to, probably as an `x:Name` in that window's markup. That declaration has to be renamed too, or this file will no longer compile. Any event handler, binding or style in that markup that refers to the old name by string still needs a look. The compiler would not catch those, and they would fail silently at runtime. I'll also search the whole solution for "cmbBoxMatriceModili" to make sure no other code still reaches into the dialog under the old name.

Because this is a pure rename, the main check is that the solution builds and that no reference to the misspelled name remains. Beyond that, a test or a manual pass should confirm three things. First, the combo still lists the folder names. Second, it preselects the entry matching the stored module type when one exists. Third, generating a module in both the old and new modulistica modes still resolves the same template file path as before.